The serialization tests already check that a creature type loads back the same from the plain binary, the zip binary and the version-safe binary form. Nothing checks the same for a whole started game. A save's nested bodies include the spire's rooms, the party, and its inventory and hunger. A mismatch between how they are written and read in any one form would go unnoticed until a player's save fails to load. I want coverage showing that a freshly started game survives each binary form intact.

The class already holds a round-trip test for CreatureType. It serializes one instance with SerializeBin, SerializeBinZip and SerializeBinVersionSafe, reads each back into a fresh object with the matching reader, and compares the text form after stripping Hash= values, which presumably differ between instances. A Game is the interesting case because it nests other bodies: the spire with its rooms, the party, the inventory and the hunger state. The plain reader has to walk those in the plain layout. The zip path should compress once, not per nested body. Each byte[] reader has to skip the leading class name. A creature type alone does not exercise that nesting.

I'll mirror the existing test instead of building a game by hand. GameBoot.NewGame() gives a realistic started game, and SM.Game is the instance to save. I load into three new Game objects and compare Serialize("Game") text with the same Hash regex, so the check is about content and not object identity. Text comparison covers every serialized field without my listing them. The test pins that all three forms produce text equal to the original. I also update the class summary to mention the started game. It probably depends on NewGame resetting global state cleanly, which is worth a look if tests share SM.